In GetEffectiveRestore and GetEffectiveArmor, the local variable that holds the non-special partial sum is named nonSpecialInternalsTorture in both methods. The name looks copied from elsewhere and says nothing about restore or armor. This makes the code misleading to read. The name should describe what each method actually totals.

Both methods work the same way. Each sums a base value and an assistant-level value with Internals.Sum, stores that in a local, and then adds a special bonus with a second Internals.Sum. For restore the inputs are RestoreBase, RestoreAssistantLevel and RestoreSpecialBonus. For armor they are ArmorBase, ArmorAssistantLevel and ArmorSpecialBonus. The local in both is called nonSpecialInternalsTorture. The word "torture" has no link to either calculation, and it is unclear why it is there. A reader could suspect some torture stat is involved when none is.

I will rename the local separately in each method, to nonSpecialBonusRestore and nonSpecialBonusArmor, so each name states what it holds. I considered pulling the shared pattern into a helper, but the request is only about naming, so I am keeping it a rename. The variables are method-local, so nothing else needs to change. Behaviour stays identical, and any existing tests on the effective totals should pass unchanged.